The year-closing and new-database routines still send their reads and writes through the Offline database type, while the rest of the server now routes per-company data through a single Online target, with shared lookups going to Static. Company propagation, the carried-forward opening balances and the bulk command batches should all reach the same per-company database the other services use. Otherwise, opening balances for a new period may be read from or written to the wrong store, and the closing process falls out of step with the other services.

This file builds a new period's database for a company. It executes command batches through FABDataService.ExecuteMisc and propagates the ent_company row. It then computes carried-forward balances with aggregate queries over data before FromDate: outstanding bills, loyalty points in et_loyalty_point, leave in et_leave_transaction, barcode stock, et_stock, et_stock_multi_detail, et_batch and ledger balances. Each of these calls passes ABGeneral.DatabaseType.Offline. Between queries the code swaps ext.offline_db_name and restores it from OldDBName, so which database a call touches depends on that field together with the type argument.

The rest of the server is moving to a smaller set of database types. Elsewhere, ABCloudMaster and Masters become Static, and ABCloudData, Transaction and MCPGDb become Online. Even DataAccessMDB.GetDataMDB now takes Online along with an explicit per-company db name. This file is one of the last to still ask for Offline. If it keeps doing so, its traffic probably takes a different routing path from everything else, and the opening balances end up somewhere the other services never read. The fix is to pass DatabaseType.Online at every call site here: the ExecuteMisc batches, the GetMisc aggregate reads, and the single loyalty-opening INSERT into et_loyalty_point.

One alternative is to leave the call sites alone and have the data service treat Offline as an alias for Online. That would keep a type the rest of the codebase is dropping, and it would hide which target each call really uses. Changing the arguments directly matches what the sibling files do and keeps the routing decision visible at each call. I also considered Static for the ent_company propagation. The insert goes through ext against the new database, though, so it belongs with the per-company data, and I'm keeping it on Online.

The main risk is the offline_db_name juggling. These routines rely on temporarily pointing ext at the old database to read balances, then restoring OldDBName before writing into the new one. I still need to check that the Online path resolves its target from ext.offline_db_name the way Offline did. If Online ignores that field, every aggregate would read from the new, empty database, and the openings would silently come out as zero. The SQL here is also Access-flavoured, using iif, val, the & concatenation and #MM/dd/yyyy# date literals, so the Online target must accept that dialect. That needs confirming against the provider Online maps to.

Beyond this file, any other callers that still pass Offline, if there are any, should be found and moved too. It is worth checking whether DatabaseType.Offline remains in use anywhere. Removing it from the enum would be a separate decision, and I won't assume it has already happened. The companion changes in the other files have to land together with this one, or the routing is mixed.

A test should run a closing for a company with known pre-FromDate activity. It should assert that the new database receives matching opening rows: non-zero outstanding bills, loyalty points with the correct earn_redeem sign and 'Opening/001' number, leave balances, stock, multi-detail, batch and ledger openings. It should also assert that the old database is left unchanged. A second case should pin down that ext.offline_db_name ends up restored to OldDBName after the balance queries, so later writes reach the intended database.